When I click the button that opens the trace file and starting the viewer fails, the mouse cursor stays stuck as a wait cursor. The cursor should always return to normal once the click has been handled, whether or not the file could be opened.

Right now cmdOpenTrace_Click sets Mouse.OverrideCursor to Cursors.Wait, calls Process.Start on Trace.GetFileName(), marks the event handled and then clears the override. The reset only runs if nothing throws first. If Process.Start raises an exception, for example because no program is associated with the file or the file is missing, control leaves before the reset. The override then stays in place for the whole application, and the existing comment already admits this.

I'll wrap the start and the e.Handled assignment in a try and clear the cursor in a finally. I'm not catching the exception here, so its handling stays with whatever already deals with it. Handled stays false on failure, which seems right. Adding a catch here is a separate decision. A check worth making is that after a failing start, Mouse.OverrideCursor is back to null. That is hard to unit-test in WPF, so a manual check is probably enough.